The command that changes a product instance's attributes carries its own private logic for copying an attribute list and for clearing and refilling the target collection. The drawing side performs the same snapshot-and-restore work when draw-object attributes change. The two copies can drift apart, so that undo and redo behave differently for products and for drawings. Both kinds of edit should share one behaviour for snapshotting and applying attribute lists, with no visible change for users.

Today ChangeProductInstanceAttributesCommand fetches the target AttributeCollection from IProjectService.GetInstanceAttributes. It fills two lists by deep-copying each Attribute by name and value: one from the incoming collection and one from the current target. Do and Undo both go through a private Set, which clears the target and adds fresh Attribute copies. The companion drawing command, ChangeDrawObjectAttributesCommand in Renvizo.Drawing.Design.Commands, probably does the same thing. I'm treating it as the single home for this logic. Its static Copy returns a new list, and its static Set takes the target collection and a list. I still need to confirm that they copy name and value the way the private helpers do, and that Set re-copies on apply.

Once that holds, the fields stop being initialised inline and are assigned from the Copy results. The two private helpers go away, and the command needs a using for the drawing commands namespace. One edge case to keep is that the snapshot of the target is taken in the constructor, before any change, so Undo restores the pre-change state. Set must also copy and not alias the lists, or a later edit to the target would corrupt the stored snapshot. A test should run Do, Undo and Do again. It should check the contents after each step, and check that changing the target afterwards leaves both snapshots intact.